The editor tests reach into Mono's private internals to do their work. The combo drop-down test finds the dropped list through the private `listbox_ctrl` field and clicks inside it. They also wait a fixed 300 ms for the drop-down to close, which can be too short on a slow machine and is wasted time on a fast one.

Separately, the daylight-saving test passes without checking anything if neither Europe/Berlin nor Asia/Kolkata is among the zones.

The tests should drive the drop-down the way a user's pointer would. They should wait on the actual dropped-down state, with a sensible upper bound. The DST test should fail when its zones are missing.

Today the value-list test does three things. It reflects over `ComboBox` for the private `listbox_ctrl` field to get the list window Mono pops up. It computes an item's centre in that window's client coordinates. It then clicks it with `Input.Click`. `WaitForCloseUp` spins `Application.DoEvents` for a flat 300 ms and then the tests assert `IsDroppedDown` is false. Both parts are fragile. The reflection depends on a private field name in Mono's WinForms. The fixed sleep is a guess at how long the close-up timer needs.

The input helpers are moving to real X events through XTest on a connection of their own. `Input.LeftButton` takes a control, a point and up or down. It warps the pointer there, fakes the button, and waits until `Control.MouseButtons` agrees. So I do not need the list window at all. I can aim at a point relative to `list.DropDown` and let the X server deliver the press to whatever window is under it, which is the popped-up list. That also means the click travels the same path a user's does, rather than being injected straight into one control.

The point must be in the ComboBox's coordinates. The list probably opens directly below the combo. So the first item starts at `list.DropDown.Height + 1`, which allows for the combo itself plus a pixel of border. Item heights can differ, so I keep summing `GetItemHeight` for the items before the target and add half of the target's height. For the horizontal position I use half of `list.DropDown.Width`, since the list is about as wide as the combo, and the middle lands on the item either way. If the list ever opened above the combo (too little screen below), this would miss. Under the test display it should have room, but that is worth keeping in mind.

`WaitForCloseUp` will take the host and poll `host.Editor.IsDroppedDown`. It stops as soon as that turns false, or after two seconds at most, and the assertions that follow still decide pass or fail. Every caller changes to pass the host: the mouse test, the Enter and Escape keyboard tests, and the time-zone box test that escapes out of its list. With `System.Reflection` no longer used here, its using goes. The press and the release are two separate `LeftButton` calls at the same item point, so the list sees a complete click.

The DST test loops over `Utilities.GetTimeZones()` and skips everything except the Berlin and Kolkata zones. If the display names ever stop ending in those ids, the loop checks nothing and the test quietly passes. I will count the zones that get checked and assert the count is 2. That way a renamed or missing zone makes the test fail instead of vanishing.

What the tests should pin down stays the same as before. Clicking the second item closes the drop-down, sets the value to 3 and shows "Blue" in the edit box. Enter and Escape close it as before. The difference is that these now hold with a real pointer click and with a bounded wait on the dropped-down state. Other tests probably still need a look wherever they used `HoldLeftButton` or fixed waits, since the tooltip helpers are getting the same treatment alongside this.